The PriraTor Server connector targets .NET Framework 4.8 and does not build there. The check that the import folder's base path ends in a directory separator uses a call that framework lacks. It needs to compile for net48 without weakening the guard against sibling folders that share a prefix.

In ImportFileFromDocumentQueue, the base path is resolved with Path.GetFullPath, using "." when the folder is empty. A separator is appended so that "C:\in2" cannot pass a StartsWith test against "C:\in". The check uses Path.EndsInDirectorySeparator, which .NET Framework does not have. The char overload of EndsWith is probably missing there too, so I compare against Path.DirectorySeparatorChar.ToString(). That ignores AltDirectorySeparatorChar, but on Windows GetFullPath should already normalise forward slashes, and a drive root such as "C:\" already ends in the separator. The actions file that does the same check with Environment.CurrentDirectory needs the same fix. Its owner argument also has to be renamed to owner_handle. The two usings for the Ioc and PullQueueSettingsControl namespaces look unused, so I drop them.

A test should cover three cases. A folder given with a trailing separator and one given without it should both behave the same. A sibling folder that shares the prefix should still be rejected. An empty folder should resolve to the current directory.